The new licence status view needs to read the properties the licence provider records in this process, but that cache is private and stays null until something fills it. It should be readable from the same assembly and be an empty list from the start.
Separately, the executable-path fallback should build cleanly.

Right now `licenseCache` is a private static `SortedList` with no initializer. The new `LicenseService.GetLicenseProperties` in another namespace returns `CipherKeyLicenseProvider.licenseCache` directly, so it can't reach the field. Even if it could, callers would get null until the provider stores something. I'll make the field internal rather than add an accessor. The service already reads `grantedLicense` the same way, though I still need to check how that field is declared. I'll also initialize the cache inline so it is never null.

Next I need to check that no code in the provider reassigns or lazily creates `licenseCache`, since that could make it differ from what callers already hold. `secondaryCache` stays private.

In the path lookup for a missing entry assembly, `new ModuleHandle(null, IntPtr.Zero)` probably relies on a constructor that isn't public. I'll pass `default(ModuleHandle)` to keep the zero-handle intent.

A test should check that `GetLicenseProperties` returns a non-null, empty list before any licence work has run.